The button fields in the EasyUnicom forms are named for jobs they no longer do. The button captioned "Less ..." is called a cancel button. The one captioned "Next" is called a reset-message button. In the other window, the button captioned "More" carries the name this form's "Less ..." button ought to have. Anyone reading the code or wiring a handler has to check the designer block to learn which button does what, and mistakes come easily. Each button should be named after its caption. What users see and how each button behaves must not change.

In this form, two button fields have names that don't match what the user sees. buttonCancel is placed at (753, 18) with the caption "Less ...". Its handler, buttonCancel_Click, saves this.Location into CCommon.Form1Pos so the next window opens where this one was. buttonResetMsg sits at (850, 18) with the caption "Next". Its handler switches on CCommon.lastMsg.messageType, flips the checked flags, and leaves InitializeWindow to apply them at the end. The comment above the field declarations already calls them "Send", "Less ..." and "Next", so the captions are the real vocabulary and the field names are the outliers.

The fix is to make the identifiers follow the captions, not the other way round. Changing the captions would alter what users see and would not fit what the handlers do: neither one cancels anything, and "Next" moves on to another message rather than resetting one. So buttonCancel becomes buttonLess, buttonResetMsg becomes buttonNext, and their click handlers are renamed to buttonLess_Click and buttonNext_Click so each handler still matches its field.

There is a wrinkle in the other window. Its "More" button is currently named buttonLess, with a handler buttonLess_Click that also saves the location into CCommon.Form1Pos. If I only rename this form, the same name would mean "Less ..." in one form and "More" in the other, which is exactly the confusion I'm trying to remove. So that field and handler become buttonMore and buttonMore_Click, and its Name string changes too. The comment in that window's constructor, which says CCommon.END_PROCESS stays true unless the window closes through that button, names the button directly, so it has to follow the rename or it will point at the wrong thing.

Everything except the names stays put. In this form, Location, Size, Text, TabIndex and TabStop stay as they are: 18 and false for the "Less ..." button, 3 and false for "Next". The Controls.Add calls keep their order, so z-order and layout don't move. Each event subscription has to be rewritten together with its handler. A mismatch there is a compile error, which is helpful because the build will catch any I miss. The Name property strings change as well. Anything that looks up a control by name string, such as a Controls.Find call or a resource entry keyed on the old name, would break silently. I still need to search the project for the old strings "buttonCancel", "buttonResetMsg" and "buttonLess" to be sure nothing relies on them.

Other parts of the code probably refer to these buttons too, for example code that enables or hides them in particular message states. Those references will fail to compile after the rename, so the build doubles as the search. Comments and designer metadata won't fail, though, so I'll grep for the old identifiers in comments as well. The names should not survive there and mislead the next reader.

For verification, the project should build cleanly with no reference to the old names anywhere. At runtime, clicking "Less ..." in this form should still save the window position and close as before, and clicking "Next" should still step through messages according to lastMsg.messageType. In the other window, "More" should still save the position and clear the end-of-process flag before closing. A UI smoke check could also assert that each button's Name matches its caption and that its Click event is wired to the matching handler.